The test stage places the player with its pivot one unit above the ground, at the middle of its body. The game's model has the pivot at the feet, and the movement scripts probe the ground just below the pivot. Because of this, tests have to patch the CharacterController on their own, for example to make jumping work. The stage should build the player the way the game does, with feet at ground level and the collider offset upward. Every test should then hold positions that match real gameplay.

Today the stage builder in Stage puts the player at (0, 1, 0). It gives it a CharacterController with radius 0.05 and height 0.2 under a scale of 10, and no center offset, so the pivot sits mid-body. In MovementTests the jump test works around this by setting the controller's center to (0, 0.1, 0) itself, with a comment saying the scripts probe the ground 0.4–0.5 below the pivot. I want that fix in the stage, so I'll set body.center = (0, 0.1, 0) there and stop setting the position to y = 1. The player then starts at the origin with its feet on the ground, whose top is at y = 0. The alternative is to keep patching each test, but that leaves every other test running against a body the game never has.

Dropping the pivot by one unit moves every expected y by one. In this file the walk, dash and button-3 endpoints go from y = 1 to 0, and the climb expectation goes from 4 to 3. The jump test's local center override becomes redundant and goes away. Elsewhere the camera positions, the jump pad ranges, the teleport spots and the spawned toujou1 position all shift down by one as well.

One side effect needs care. With the pivot at the feet, FollowCamera's upward ray from the player's feet now hits the player's own body while the player is lookTarget2. That holds tcame at 0.8 s, so the camera and hit tests that assert a turned horizontalAngle must wait about 48 frames first. The tests should pin the new grounded heights and the delayed camera turn.